When the player jumps into the hot spring, gravity keeps acting on them, so they sag off the jump arc and slide or drop off the seat while soaking. They should follow the arc and stay seated until they jump out, then move normally again.

Right now the soak sequence saves the player's rotation and disables the player's BoxCollider so it cannot clip the spring's geometry mid-jump. It then moves the player from beginPos toward sitPosition. JumpOut re-enables the collider. The Rigidbody stays dynamic the whole time, though. While the script drives the transform, physics keeps integrating gravity, and with the collider off nothing holds the body up. That is probably why the player droops during the arc and drifts off the seat.

I'll set the Rigidbody to kinematic at the same point the collider is disabled. In JumpOut I'll clear it right beside the collider re-enable, so both toggles stay paired and the comment can cover both. Switching off useGravity alone wouldn't be enough, because any leftover velocity would still carry the body away. Kinematic is the cleaner freeze. I should still check that the Rigidbody sits on the player root, since GetComponent looks there, while the collider is fetched from children. A test should confirm the player's position equals sitPosition after some idle frames, and that the body is non-kinematic again once onPlayerStopHotSprings fires.